GetDyeEmWaveLength and GetDyeExWaveLength check the map's own dye field for null instead of the Dye argument. A null argument therefore throws rather than giving 0, and a valid dye reads as 0 whenever the map has no dye of its own. Callers should get the rounded wavelength of the dye they pass in, or 0 when they pass null.

Both methods test the member `dye` but then read `d.dEmissionFilterWaveLength` or `d.dExcitationFilterWaveLength`. That mismatch causes two failures. If the member is set and `d` is null, the call throws a NullReferenceException. If the member is null, any `d` gives 0, even a valid one. The summary comment currently describes this as intended, so it has to be rewritten to say that a null `d` gives 0.

The fix is to guard on `d` in both methods. I considered reading from `dye` instead, but the methods take a Dye parameter, so callers clearly expect that argument to be used. The rounding stays `(int)(x+0.5)`. That rounds half up for positive wavelengths, which is fine here.

Tests should cover four cases: a null argument returns 0 even when the map's dye is set, a non-null argument returns its own rounded wavelength while the map's dye is null, and each method reads its own filter, emission or excitation.